The two helpers that drop groups and registers already fetched in the current run are named removeReadedGroups and removeReadedRegisters. "Readed" is ungrammatical and makes the report code harder to read. They should be renamed to proper English everywhere, with no change in behavior.

Before each readGroups or readRegisters call, the report builders call removeReadedGroups or removeReadedRegisters on their list. These helpers work on a copy of the list and drop anything already read in this run. Groups not yet read are marked as read before the fetch itself. The helpers matter, but their names misuse "readed", and one helper's comment points to the other by the old name. I'll rename them to removeAlreadyReadGroups and removeAlreadyReadRegisters. "Already read" states the rule the inline comments already describe, so it reads better than a shorter name like removeReadGroups.

Both methods are private to the shared report class, so the rename is mechanical. I need to update the declarations, the cross-reference comment in the register helper, and every call site across the report files, including the template-driven reports in this file. The bodies, the ref parameters, and the order of calls before readGroups and readRegisters all stay the same. The compiler will catch any call site I miss. No new test is needed beyond making sure the existing reports still build and still fetch each group only once per run.